Signed Verilog literals currently show the wrong decimal value in the quick info. For example, 8'sd255 appears as 255 instead of -1, because the value is only masked to its width and never sign-extended. Signed literals whose top bit is set should show their negative value. The hex and binary lines should still show the literal's own bits.

Right now the constructor masks the value to Size bits, guarding against a shift count of 64, and stores the result in Value. That throws away signedness. The signed argument comes in but has no effect on the stored number, so the quick info's decimal line, which prints Value.ToString(), is always unsigned. The fix is to sign-extend in the constructor. When signed is true, size is under 64, and bit size−1 of the masked value is set, I OR in every bit above size. I sign-extend once at construction rather than in the formatter, because Value is probably read elsewhere and should carry the correct number. At size 64 the long is already two's complement, so skipping that case is fine. I'm assuming size is at least 1, since size − 1 must not be negative.

Once Value can be negative, Convert.ToString in base 16 or 2 would print 64 bits of ones. So the formatter has to re-mask Value to Size before printing hex and binary, using the same ≥64 guard. The binary bit count then still counts digits without leading zeros. Tests should cover 8-bit signed 0xFF giving −1 with hex 0xff and binary of eight ones, signed 0x7F staying 127, unsigned 0xFF staying 255, and a 64-bit signed value being left as is.